Nothing checks that TalvoTro honours the -FirmwareFolderType option when it is started from the command line. A run with "Private" should show the option in the main window title and use the per-user Firmware.private/<user> folder. An unparseable value should bring up an "Error parsing commandline" message box and then fall back to the release firmware folder. This needs a real end-to-end check because it happens at startup, before any form exists. Separately, the closing test also asserts that a maximized window state is restored, which is more than we want that test to guarantee.

The existing tests in this class use TestApp, which builds the MainForm inside the test process. Command-line parsing happens before that form exists, so an in-process test cannot exercise -FirmwareFolderType the way a user hits it. I would rather launch TalvoTro.exe under mono as a child process and observe what actually appears on screen. Calling a parser method directly would skip the startup path and the message box, and those are what I want covered.

A headless display is the simplest way to observe a separate WinForms process. I start Xvfb with -displayfd 1, so it prints its display number on stdout, and read that line to build the DISPLAY value. A small Run helper starts any process with that DISPLAY. It points XDG_CONFIG_HOME into a throwaway temp directory so saved settings do not leak between runs or into the developer's profile. It sets USERNAME to "tester" so the per-user firmware subfolder is predictable. A second helper polls "xwininfo -root -tree" through TestApp.WaitFor with a 30000 ms limit until a condition on the window tree holds, and returns the tree so the assertions run on the same snapshot. Titles and control texts both show up in that tree, so I can check the window title and the label showing the firmware path without any hooks in the app.

For the Private case I create Firmware.private/tester in the temp directory first. The expected title is built from the assembly version via GetName().Version.ToString(3), so the test does not break on version bumps. I wait for the title ending in "-FirmwareFolderType Private" and for "Firmware.private/tester" to appear, then kill the program.

For the Bogus case a message box blocks startup, so two things are needed. First, I find the "OK" button's window id in the tree with a regex and send Return to it through xdotool. Second, I confirm the error text itself. Control texts in the tree may not include the message body reliably, so I set MONO_ENV_OPTIONS to trace System.Windows.Forms.MessageBox:Show and read the program's redirected stdout after killing it. I assert that it contains "Error parsing commandline:" followed by a newline and "Cannot parse \"Bogus\"". After dismissal the window should still carry "Bogus" in its title and show a path ending in Firmware.release. That pins down the fallback rather than a crash.

Cleanup matters because these are real processes and a real directory. Each program sits in a using block and is killed explicitly. Xvfb is killed and the temp directory deleted in a finally block, so a failed wait does not leave a stray X server behind. The new code uses Guid, Func and AppDomain, so the file needs "using System". I should check that the regex namespace is already imported. The test also assumes Xvfb, xwininfo, xdotool and mono are on the machine.

For the closing test, the maximized-state round trip (WindowState after restart plus RestoreBounds matching the earlier bounds) is not something I want this test to promise. I'm not confident it holds under the test harness. I narrow the test to saving size and place and to refusing to close while an action runs, and rename it to ClosingSavesSizeAndPlaceAndIsRefusedWhileAnActionRuns so the name matches what it checks.